Several explanatory comments in the property grid end-edit and combo-selection handlers run as single very long lines. Other files have the same problem. They are hard to read in a normal editor window or in side-by-side review. Reflow these comments so each line stays within the width the surrounding comments use, without changing their wording or any code behaviour.

The comments in OnEndEditPropertyBase, OnSelectAlignCombo and OnEndEditObjectName are too long. Each explains ordering: ApplyPropertyBaseEditText or ApplyObjectNameEditText runs while InPlaceEditActive is still true, and the flag is cleared before GridPropertyOnEndEdit. ApplyAlignComboSelection runs before GridPropertyOnSelectCombo, and the other OnSelect handlers follow the same order. The end-edit comments are one overlong line. The align-combo comment wraps, but its first line is far too wide and its second is short. The content is correct and useful. Only the layout is the problem.

I keep every word and rewrap each comment to about 100 columns, which matches the neighbouring comments and the wrapping going into the other files. I am not shortening or rephrasing, because the ordering details, including which flag is cleared and when, are the point of these notes. The statements themselves stay put. Only comment text moves, so behaviour cannot change and no test is needed; a build is enough. The other OnSelect methods and remaining files probably still need a look for long comment lines, so the width stays consistent everywhere.